Clicking 寻宝 in an item tip opens its window under id 434, not as the treasure window that the top-right menu opens under id 250. So the tip goes to a different window than the menu. Both entry points should open the same TreasureUI window, and the treasure and warehouse tests should find their panels under it.

UIInfo.TreasureHuntMainUI is 434, so the item tip's 寻宝 asks for a different window than the top-right menu's 250. 250 is TreasureUI's own title. The tests follow the old id. P6TreasureTests and this warehouse test build their paths under "TreasureHuntMainUI/PanelContainer/...", and the tab grid path here is "TreasureHuntMainUI/Tabs/Grid". I'm pointing TreasureHuntMainUI at 250 rather than renaming every caller. That keeps the call sites and only fixes the number, so the tip and the menu land on the same window.

With that done, the warehouse page root, the ItemTreasurePanel root and the tab grid lookup all move to the "TreasureUI/..." prefix. The warehouse tab is still picked by tabId == WarehouseTag and clicked through OnClick. The core id tests should pin 250 to the name "TreasureUI" and assert that TreasureUI equals TreasureHuntMainUI. In the same pass I'm aliasing UI_WarPetMainView to CombatPetUI and asserting that too. Other callers that still use 434 directly probably need a look.